The `Text` field on `GameMessage.ScoreMessage` is named `obj`. The name says nothing about what it holds, and kill-feed code reads poorly as a result. The field should get a name that says it is the kill-feed line's text label. Every place that wires up or animates these entries should use the new name, and behaviour should stay the same.

`ScoreMessage` holds a `Text` field called `obj`, plus `time` and `state`. `GameMessage` uses that field throughout. It fades alpha in and out in the update loop, sets text and colour when a message is pushed, copies colour and text from slot to slot when the feed shifts down, and clears it in `ResetScoreMessage`. `MatchSetup` builds four `ScoreMessage` entries and assigns each `Ui.Label("KillFeed" + i, ...)` through an object initializer on `obj`. Because the field is a `Text`, `label` describes it better. I am renaming it in place rather than adding a wrapper property, since every caller is something I can update.

The compiler will flag any reference I miss, so setup and `GameMessage` have to change together. Here that means the object initializer in `MatchSetup`. The class is `[System.Serializable]`, so inspector data stored under `obj` would probably be lost on rename. Setup assigns these entries in code, but scenes or prefabs that hold values for the field still need a look. A check should confirm that the four kill-feed entries get their labels and still fade and shift as before.